The overlay-event test helper treats the event as handled as soon as the log shows the expected lines. For low event IDs, the handler is probably still writing the overlay-consumption registry value then, so follow-up assertions race it and tests fail intermittently. The helper should wait until that handling has fully finished.

OverlayEvent runs uwfvol.exe under mono with an id, consumption and available value. It then waits until the log contains "Mgs: ID - {id}," and "New AvailableSpace:     {available}". Those log lines probably appear before the handler finishes. Its last step seems to be storing the consumption in the registry under ProcmanHelperKeyID.UWFOverlayConsumption. A test that reads registry state right after OverlayEvent returns can therefore see the old value and fail at random.

I'll add a third condition inside the same WaitUntil lambda so one timeout covers everything. For id values of 3 or below, RegistryValue(UWFOverlayConsumption) must also equal consumption. For id greater than 3, the condition is skipped, because those events probably don't write that value and the wait would otherwise never succeed. A comment will mark the registry write as the handler's last step. Adding a sleep would be the wrong fix: it would stay flaky and slow every test down. I should still check how RegistryValue reads and compares the value, so that the == against an int behaves as intended.